Our math matrix type can store a transform but cannot undo one, and it cannot be built from a pair of axis directions or from a translation vector. Reading Inventor assemblies needs both. Reference geometry such as datum axes, planes and points has to be moved between an occurrence's frame and the assembly frame, and frames are naturally given as an x and y direction plus an origin. Today every caller would have to write its own matrix inversion and fill in rotation entries by hand. I want the matrix type itself to offer these operations, and singular matrices should fail clearly.

Matrix4x4 already uses the row-vector convention. TransformDirection computes each output component from the first three rows, and SetTranslate writes the offset into M41 and the entries beside it. That means the first three rows are the images of the x, y and z axes. Setting rotations from two axes is therefore a matter of writing the normalized x into row one and the normalized y into row two. Row three is the cross product x × y. SetRotations touches only M11 to M33, so an existing translation stays in place. I also want an overload of SetTranslate that takes a Vector3d, because the positions we work with are already vectors.

For Inverse I use Gauss-Jordan elimination with partial pivoting on the 16-value array from ToArray, then rebuild the result with FromArray. A closed-form inverse that assumes a rigid transform (transpose the rotation, negate the translation) would be shorter. It would silently give wrong answers for the scaled or general matrices that can come out of Inventor occurrences, so I use the general method. Inverting the transpose gives the transpose of the inverse, so the method is correct as long as ToArray and FromArray use the same layout, whichever order that is. Pivoting handles matrices whose diagonal entry is zero, such as axis permutations. If the largest remaining pivot has magnitude below 1e-300, I throw an InvalidOperationException rather than return infinities.

SetRotations leans on Vector3d.Normalize, which returns a zero vector for zero input. A zero axis therefore produces a degenerate matrix, and a later Inverse would throw. If x and y are not perpendicular, the rows are not orthonormal. Callers need to pass perpendicular axes, and the code that will call this still needs a look to confirm that it does.

Tests should check three things. A rotation plus translation multiplied by its inverse gives the identity. A permutation matrix inverts correctly. A singular matrix throws. SetRotations should map the unit x and y directions onto the given axes.